The static singleton fields behind our manager classes have one-letter names that differ from class to class. MonsterCatchManager uses `f`, MsgManager and MissionScreen use `m`, AskManager uses `a`, Sounds uses `s`, RewardScreen uses `r`. Code that reads `f.hunting` or `f.player.cure(...)` does not tell the reader that it reaches a shared scene instance, and `f` in particular suggests nothing about the class. I want these fields to have one clear, consistent name across the codebase, so the static accessors read plainly and are easy to search for. Behaviour must stay exactly the same.

Today MonsterCatchManager keeps a private static field `f` and assigns it in Awake. Every static entry point works through that field. These include startHunt, the replay starter, canUseAttack, canUseSpell, useSpell, doAction, endHunt, usePowerup, getRecord and getActualMonster. They read or write state on the scene's one component through `f`. The turn-order logic in the player-versus-player branch also uses `f.playerInfo` and `f.monsterInfo`, even though it runs inside an instance method where those fields could be reached directly. The name `f` gives no hint that it is the singleton. In a file this long, with many single-letter locals and parameters such as `a`, `b` and `o`, it is easy to misread.

This is not a bug. It is a readability and consistency problem across the managers. Several other classes follow the same Awake-assigns-static pattern with their own letters: `m`, `a`, `s` and `r`. NPCS and MultiplayerBattleManager are already reached through a member called `instance`, as in NPCS.instance and MultiplayerBattleManager.instance. So `instance` is the obvious name to standardise on. I am renaming the field to `instance` in each of these classes and updating every use within them.

I considered a few alternatives. One is turning the field into a public static property. Another is removing the static indirection from instance methods such as the turn-order code. A third is a generic singleton base class. Each of those changes visibility, initialisation timing or class hierarchy, and that is more than a rename should carry. I am keeping the field private static and still assigning it in Awake. Every access stays exactly where it is, so the only difference is the identifier. In the turn-order branch I keep going through `instance` rather than switching to `this`, so the edit stays mechanical.

There are a few edge cases to watch. In startHunt the `out` arguments to NPCS.instance.getSpecialMonster must now point at `instance.specialName`, `instance.monsterDamage`, `instance.monsterPower` and `instance.monsterLife`. Missing one would leave a reference to an identifier that no longer exists. The defaults assigned just before that call stay the same, and the existing comment about them still holds. The powerup switch touches `f.player`, `f.potionSound` and `f.setBoost` in several cases, and each of them has to follow the rename. `MultiplayerBattleManager.instance.active` sits right beside these uses. A careless search-and-replace could clash with it, so I am replacing only the standalone `f.` tokens. Because the field is private, nothing outside the class can have referenced `f`, and the rename stays contained in this file.

Other files need the same treatment: RewardScreen, MsgManager, Sounds, MissionScreen, MsgGoManager and AskManager. In MsgGoManager a doc comment names the field when it warns that calling show before Awake leaves it null, and that comment should name `instance` too. Other managers probably use the same pattern, so I want to search for `static <ClassName> <letter>;` declarations to catch them. A private field rename cannot affect Unity serialisation, because static fields are not serialised.

No test should observe any change in behaviour. The project should compile cleanly. A play-mode check should start a hunt and confirm that a special monster's name and scaled max HP still apply. It should also check that in multiplayer the extra HUNT_HP_INCREMENT is added to both sides. The powerups should still refuse a life potion at full HP and a mana potion at full MP. Messages and rewards should still queue, and asks should still display, as before.